SelectorBar fetches its child ClickButtons through the generic GetComponentsInChildren call. It then stores them as plain Component references and casts each one back to ClickButton inside every loop. The redundant casts add noise and hide the real type in three places. The code should work with the typed results directly, so it reads cleanly and the compiler checks the type, with no change in behaviour.

In three methods of SelectorBar the code calls this.GetComponentsInChildren<ClickButton>(). The generic overload already returns ClickButton[], yet the result is stored in a Component[]. Each foreach then walks Component values and does an explicit (ClickButton) cast before it uses BelongsToMyGroup, Parameter or IsDown. The cast can never fail, because every element really is a ClickButton. It is only leftover noise, and it throws away the static type the call gives us. The fix is to declare possibles as ClickButton[] and iterate ClickButton clb directly. The loop bodies keep working unchanged because they already use the name clb. I prefer this to switching to the non-generic GetComponentsInChildren(typeof(...)) or to "as" casts, because the generic call is already there and typed iteration needs no null handling.

The same kind of cleanup of redundant casts is going on elsewhere in the project, for example around Screen.sleepTimeout and the Timer randomness arithmetic, so this fits that sweep. Behaviour should be identical. The same children are visited in the same order, and the group filtering, the IsDown resets and the selected-value lookup are not touched. A quick check that selecting a button still releases the others in its group, and that the getter returns the Parameter of the pressed button, is enough to confirm it.